The timed quest panel on the upgrade screen leaves its countdown timer running after the panel is hidden. Opening it again starts another timer alongside the old one. Timer loops pile up and keep working on content that is no longer visible. Hiding the panel should stop its countdown, and each showing should have exactly one timer running.

Right now `Show` starts either `RefreshDailyTime()` or `RefreshTime()` with `StartCoroutine`, depending on `m_IsDaily`, and throws away the handle it gets back. The teardown path calls `StopCoroutine(RefreshTime())`. That builds a brand-new iterator, which is not the one Unity is running, so nothing stops. Daily quests are never covered at all. Every `Show` therefore adds another timer loop, and none of them end when the panel goes away.

My fix is to store the `Coroutine` that `StartCoroutine` returns in a field. In `Show`, I stop any timer still in that field before starting a new one, in case `Show` runs twice without a hide in between. In teardown, I stop the stored timer and clear the field. I prefer a stored handle over stopping by method name or calling `StopAllCoroutines`, because the base class or other code on this component may have coroutines of its own, which is worth a quick check. A test should show that `Show` followed by a hide leaves no timer running, for both the daily and the non-daily case, and that calling `Show` twice leaves only one.